The vaccination-history query that counts children under two years old fails or returns wrong results when filtered by the "to date" (TOI_NGAY). The end date is used twice in the SQL, once to cap the injection date and once to compute age, and both uses must receive the same bound value so the report runs and is correct.

The query builds its SQL with :YEAR and then :TOI_NGAY in two places: the check that TRUNC(kn.NGAY_TIEM) is on or before the end date, and the age check that the end date minus TRUNC(dt.NGAY_SINH) is at most 2 * 365. Only one OracleParameter named TOI_NGAY is supplied. ODP.NET probably binds by position here rather than by name, so each placeholder occurrence needs its own parameter. A single parameter leaves the count short and shifts later values into the wrong slots, which is the likely cause of the failure. I still need to check how the parameters from BuildQueryWhereLocationsForLichSuTiem and the earlier block are ordered relative to these.

One option is to turn on BindByName, but that touches the shared context call and could affect other queries. I prefer a narrower fix: rename the second occurrence to :TOI_NGAY2 and add a parameter for it with the same SearchParam.TOI_NGAY value. A test should confirm the query runs with a date, and that children older than two years at the end date are excluded.